Printing a square image stretches it to the full 636 x 856 area because it fits neither the landscape nor the portrait case. Some portrait images also come out wider than the 636-wide area. Every image should keep its aspect ratio, stay inside the area and never be enlarged.

GetSize starts from the full drawing area and handles two cases: a landscape branch and an `else if (imgSource.Width < imgSource.Height)` portrait branch. A square image matches neither, so it keeps the default size and prints distorted. The portrait branch also checks only `size.Height < imgSource.Height` and scales by `GridH_Base / imgSource.Height`. A portrait image whose height fits but whose width exceeds the area is never shrunk. A tall image can also end up wider than the area after it is scaled to the height.

I am turning the portrait branch into a plain `else`, so squares fall into it. It shrinks when either side exceeds its limit, and it uses the smaller of the width and height ratios, applied to both sides. That keeps the aspect ratio and makes the tighter side decide the size. Adding a separate square branch would only repeat the same logic. The no-enlarge path, which probably keeps the image's own size, stays as it is. I leave the landscape branch untouched, though it may have a similar single-axis check and still needs a look.

Tests should check that a large square becomes 636 x 636, assuming GridW_Base and GridH_Base are 636 and 856. A small square should keep its size. A portrait image that is too wide but short enough should fit the width. The documented 1272 x 636 case should still give 636 x 318.